Recalculation logic currently sits in the shared base class under JalvaTia.Lambda, so every derived application inherits the full recalculate-and-redraw behaviour for display change, cancel-calculation and recalculate. Move it so the base default does nothing, while the Shotoku35 screen keeps recalculating exactly as it does today.

Right now the base RecalculationProc in the Lambda namespace checks IsDataAlive, IsReadOnly and whether calculateAllExecute is set. It then sets AllCalculate, turns InvokeEvent off around calculateAllExecute, restoring it in a finally block, and calls ReCalcEnd and RedrawMDIChildren. That is specific application behaviour living in a virtual method that every subclass gets. I want the base to become an empty hook, and Shotoku35 to override it with the same body. I am keeping that body as it is, including the guard order, the try/finally around InvokeEvent and the redraw afterwards, so this class behaves exactly as before.

Other subclasses that depended on the inherited body will stop recalculating once the base is emptied. Each of them probably still needs a look, and an override where it needs the old behaviour. A test should check that in Shotoku35, with live writable data, the method calls calculateAllExecute once, leaves InvokeEvent true even if that call throws, and then calls ReCalcEnd. With read-only, dead or unset-delegate data, it should do nothing.